When the ball mini-game is built by the test host, the spawn rows come up without a shapes collection. Spawning, releasing or counting shapes on a row then fails. Each row should start with an empty collection so the game loads and plays under tests as it does in the real scene.

The host code makes a SpwanManager with a "container" child. It then adds one SpawnPoint child per row, up to spwan.Rows, and does nothing else to them. In the authored scene, SpawnPoint.Shapes is probably a serialized list that arrives non-null. A component made here through the host's Child helper probably gets no such default, so Shapes stays null. Anything that fills, clears or counts a row's shapes then throws. That covers the loading fill of the first rows, Release, Spwan, and the Shapes.Count checks the new ball tests lean on.

I could give the field an inline initializer in SpawnPoint, but that edits game code to suit the harness. This host file's job is to rebuild what the scene asset would supply, so I'm assigning Shapes = new List<Shape>() right where each SpawnPoint is created. That means importing System.Collections.Generic. The loop bound and the container position stay as they are. A test should open the game and find rows 1 to 3 active, each holding shapes within the expected range. It should also replace a row's shapes via Release and Spwan, and Engine.Errors should stay empty.